Jobs solved by the dispatch server do not get their own solve log the way interactive solves do. A queued project solve or option-set solve probably writes into whatever log the previous solve left behind, or into none at all. Each queued solve should start with a fresh log of the right kind, and nothing should be left behind once the job finishes or fails.

IdleSolveHandler calls SolveTools.SolveProject in two places. One is the project solve with the XML options file. The other runs once per option-set item, with item.OptSet and a ProjectFile. Neither call prepares the solve log on LotSpec.Revit.ExtApp.thisApp.sl. The interactive SolveHandler gives each copy a new SolveLog before it solves, so the server path is out of step. What SolveProject does when sl is stale or Nothing still needs a look, but per-job output is likely mixed at the least. I could pass the log into SolveProject, but that changes a signature other callers share. A small shared helper is narrower: it sets sl to a new SolveLog(SolveRequest.SolveProject) or SolveLog(SolveRequest.SolveOptionSets) right before each call, mirroring SolveHandler.

There are two edge cases. First, thisApp is only set when the LotSpec add-in runs licensed in this session, so the helper must do nothing when it is Nothing rather than throw. Second, a job can fail partway and end in DispatchTools.FailJob. So I clear the log in a Finally on the outer Try, which means the next idle job or an interactive user never inherits it. A test should confirm three things: each solve sees a new log with the matching SolveRequest, sl is Nothing after the handler returns even when it fails, and the handler tolerates thisApp being Nothing.